In the chart search data access code, the loose-sheets/item-data join decision looks up its boolean flag with the wrong metadata identifier. It uses the chart-item category-list ID instead of the chart-level identifier that says whether chart item data is searchable. The wanted outcome is that the ChartXItemData join is added only when a search really asks to search chart item data. Otherwise searches may join the wrong data or leave it out.

In three places, each search-building method first may add the loose-sheets join. It then takes the first BooleanField with a value from `fields` via `GetSubsetHasValue<BooleanField>(ChartItemMetaDataType.CategoryList)`. If that field is true, it adds `getChartxItemDataJoin`. CategoryList is an item-level metadata ID and by its name probably not a boolean at all, so the lookup keys on the wrong thing. The join is driven by whatever shares that numeric value, or it never fires. The flag that means "search chart item data" belongs with the chart metadata, so I switch all three lookups to `ChartMetaDataType.ChartItemDataSearchable`. I keep the null check, the `.Value` test and the join helpers unchanged.

Related code is moving the same way, away from older identifiers (KeywordMetaDataType.ReanalysisDate, ChartTranslator.PsuedoIndexes.CurrentQueueID) toward ChartMetaDataType members. So ChartItemDataSearchable probably has to exist in that enum, and I still need to confirm it. I also need to check that the metadata behind it is a BooleanField. If it is not, GetSubsetHasValue filters it out and the join silently never happens. Other callers that build the searchable field need a look so they use the new ID. A test should cover three cases. With the flag true the ChartXItemData join is present. With it false or absent the join is skipped. A field carrying the old category-list ID no longer triggers the join.